The level-unlock and map-selection scripts carry vague, throwaway names. One is a variable called temp that holds the highest unlocked level. Another is a one-use type variable set up just to look up the scene's Settings. Readers have to trace each one to learn what it means. The scripts should be easier to read and keep the same behaviour.

In MapSelect, Start stores typeof(Settings) in a local type variable and then passes it to GameObject.FindObjectOfType, casting the result to Settings. Later, the unlock check reads DatabaseUsage.GetMaxLevelUnlocked() into temp and compares levelToCheck <= temp to clear locked. Neither name tells the reader anything. I am inlining typeof(Settings) into the call and renaming temp to maxLevelUnlocked. The same pattern appears in LevelSelect, and Buttons has tempIntChecker and a loop variable called enemies, so I am renaming those together to keep the scripts consistent.

This is only a rename and inline. The lookup, the cast and the inclusive <= comparison stay exactly as they are, so levels still unlock at the same thresholds. There is no new behaviour to test. A quick check that each scene still compiles and that locked and unlocked maps behave as before is enough. The duplicate using System.Collections.Generic in another file goes out at the same time.